On the lift data form, changing the second entry of GetOptionCombo28 together with the DataRadioButton choice is meant to enable, disable and pre-fill the guide-value boxes fed by ModelData.ks, kt, ku and kw. Today several of those steps land on the wrong text boxes. Boxes from other groups, such as those cleared with the es group, get greyed out or receive 0.01 defaults. Meanwhile the real guide boxes keep a stale state. The guide section should act only on its own fields and leave unrelated inputs alone, so that users see and edit the correct values.

The handler branches on GetOptionCombo28.SelectedIndex = 1 and then on DataRadioButton3, DataRadioButton2 or neither. For each guide value except ku(1) it follows the same pattern. If the stored ModelData entry is exactly 0 it writes a default with InputValidator.SetTextAndBackColor, then sets the enabled state with ApplyEnabledState and forces BackColor to Window. The logic is sound. The problem is which controls it names. It uses InputBox06, InputBox05, InputBox09, InputBox08, InputBox12 and InputBox14, and some of those names now belong to other fields on the form.

The clearest evidence is in the reset helpers. ResetEsGroup is being pointed at InputBox04, InputBox05, InputBox06 and InputBox07 to clear ModelData.es, et, eu and ev. So InputBox05 and InputBox06 are es-group inputs, not guide inputs. When the guide handler writes 0.01 into InputBox06 because ks(1) is 0, it probably clobbers a value the user typed for eu. The same mix-up runs through the rest of the form: postavi_Prh_dPh is being retargeted from InputBox04 and InputBox03 to PotrA_ctrl and tbDph. So the cause is control references that point at the wrong boxes, not a logic error in the branches.

The guide boxes are InputBox062 for ks(1), tbDin3 for ks(2), InputBox092 for kt(1), InputBox082 for kt(2), InputBox122 for ku(1) and InputBox142 for kw(2). I read that pairing from the conditions that guard each default write. Before I finish, I still want to confirm it against the designer layout and against whatever reads those boxes back into ModelData. InputBox11, InputBox16, InputBox17 and InputBox19 already look correct, so I leave them as they are. The comment about the negative ku defaults names the boxes, so it needs updating to InputBox122 as well.

I could instead rename the designer controls so the old names fit again. I reject that because ResetEsGroup is settling on InputBox04 through InputBox07 as the es-group names. Renaming back would just move the collision somewhere else. Retargeting the references in this handler keeps it consistent with how the rest of the form is being wired. I change only the control names. I keep the branch structure, the exact-zero checks and the ordering where BackColor is set after the helper calls.

There are a few edge cases to keep in view. Defaults come from (0.01).ToString() and (-0.01).ToString(), which depend on the current culture, so the new boxes must be parsed back with the same culture as before. The first branch also edits Tag strings on OutputForm controls, appending or stripping a marker. That code touches no input boxes and should stay as it is. In every branch, each guide value must still map to the same box, so that the enabled and disabled pattern across the three radio states stays coherent.

A test should select index 1 of GetOptionCombo28 under each of the three radio states. In each case it should check the Enabled state and BackColor of InputBox062, tbDin3, InputBox092, InputBox082, InputBox122 and InputBox142. With the relevant ks, kt, ku and kw entries at 0, the expected defaults should appear in those boxes. With non-zero stored values, nothing should be overwritten. The test should also put text into InputBox05 and InputBox06 first and assert that the guide handler leaves their contents and enabled state unchanged.